When reading the Word data fails, the Jw_cad and AutoCAD output buttons just return and leave the form open. A failed read means the user chose to cancel, so the program should close completely instead of waiting with an empty form.

ReadWord copies the screen settings (chkLayout, nudCollumn and so on) into the shared fields and then reads Word. It returns False when the read does not succeed. Today btnJwOut_Click and btnAcadOut_Click react to that with Exit Sub, so the form stays open. The False comes from GetWord signalling that the user aborted, so leaving the program running is wrong. For the Jw_cad external transform this matters most: that path is meant to read JWC_TEMP.TXT, write it back and end, and a lingering form leaves it hanging. I'm replacing Exit Sub with End in both handlers. That is the blunt choice, but it mirrors how the Jw path already terminates. I'm also updating the comment on ReadWord so it records that False means abort and the program should exit.

I still need to check that GetWord only returns failure on a real cancel. If it can also fail on a transient error, ending the program would throw away the user's settings without warning. A test should confirm that cancelling in either button closes the process, and that a successful read still reaches the output code.